Converting a staff document whose expiry date is empty currently crashes instead of converting. Documents without an expiry date are legitimate and should convert normally, with no expiry date sent to the service, while the issue date stays mandatory as it is today.

Right now the conversion from the DTO to the service value object casts dto.expiredDate straight to DateTime. If the nullable date is null, that cast throws InvalidOperationException, so any document without an expiry date fails. The code also sets expiredDateSpecified to true every time, which means the serializer always sends an expiry date. The comment states openly that both dates have to be present. Only the issue date really has to be, so I'm keeping the hard cast and the unconditional true flag for issuedDate exactly as they are.

I could wrap the expiry assignment in an if, but the value object already has the Specified pattern built for optional fields. So I'll assign expiredDate.GetValueOrDefault() and set expiredDateSpecified from HasValue. When the date is missing, the field then holds default(DateTime), but the serializer won't send it. I'll also rewrite the comments so they stop claiming both dates are required. A test should cover three things: a null expiry converts without throwing and leaves expiredDateSpecified false, a present expiry keeps its value with the flag true, and a null issue date still throws.